A UIWindow's open and close events (open, open complete, close, close complete) can only be hooked up from code today. They do not show in the Unity Inspector, so designers cannot wire reactions to a window opening or closing on the prefab. These events should be serialized and editable in the Inspector, and still pass the window to every listener.

Today OnOpenEvent, OnOpenCompleteEvent, OnCloseEvent and OnCloseCompleteEvent are typed as UIWindowEvent and fired by calling them directly, as in OnOpenEvent(this). That makes UIWindowEvent a plain delegate, probably declared elsewhere, and Unity does not serialize delegates, so the Inspector cannot show these fields. I plan to declare UIWindowEvent inside UIWindow as a [Serializable] subclass of UnityEvent<UIWindow>, keep the field names, and fire each event with Invoke(this). I could keep the delegates and add parallel UnityEvent fields, but that leaves two hooks per event and two ways to subscribe. The null checks can stay; they are harmless once Unity creates the instances.

The nested name will probably clash with or shadow the old delegate type, so I need to find that declaration and remove it. Any code that subscribes with += or -= now has to use AddListener and RemoveListener, and each caller needs a look. Work on the window stack and on the WindowManager.GetWindow callers, which now cast to UIWindow, goes on in other files. A test should check that a listener added by code receives the same window on open and on open complete. It should also check that OnCloseCompleteEvent fires before the window is destroyed when DestroyOnClose is set, and that a listener set in the Inspector survives serialization.